The static helper that hands out the faction's available bots and fills in the bot info panels has a short, meaningless class name, `Cpkb`. The shop bot popup, the bundles screen, the garage and the main shop all call into it. A reader cannot tell from a call site what the class is or where its hangar logic lives, which makes this UI code hard to follow and review. Give the class a descriptive name that says it holds the shared hangar bot logic, and update every caller. Nothing the player sees or does should change.

Today `UIShopBotPopup` gets its bot list through `Cpkb.GetAvailableBots(factionClient)` and loops over `Cpkb.TAvailableBot` entries, skipping any that have no bundle yet. It also uses that nested type in the signature of `AdvanceBundleLoad`. When it sets up the info panel, it calls `Cpkb.SetupBotWeaponInfo`, `SetupBotClassInfo`, `SetupBotDifficultyInfo`, `SetupBotPassiveInfo`, `SetupBotBioInfo` and `SetupBotEquipmentInfo`, and then `Cpkb.SetStatWidgetTooltipData`. It fills "Shop.BotClass" from `Cpkb.GetClassString`. The logic is sound. The trouble is that the class name is unclear and says nothing about any of this. That is a readability problem, not a bug.

I'll rename the class to `HangarLogicHandler`. The name says what it is: the shared hangar-side logic that supplies available bots and fills in bot info for the UI. I could add a `using` alias or a thin forwarding class under the new name and leave `Cpkb` in place. That would keep two names alive for the same thing and invite new code to use the old one. A straight rename of the type, with every reference updated, leaves one name to look for.

The reference sites come in several forms, and a mechanical search has to catch each one. There are plain static calls. There are uses of the nested type `TAvailableBot` as an array element type, as a local variable set to null, and as a parameter type. In `UIGarage` it also appears as the type argument of `List<>`, both on the `cachedOrderedBotList` field and on the `ref` parameter of `OrderBots`. `UIShop` additionally calls `GetAbilityCategoryString`. Where callers use `var`, such as in `UIShopBundles`, only the method-call prefix needs changing at those sites, because the inferred type follows the rename.

Other places may refer to the class by its string name rather than by symbol, and these need a look before I call the rename done. Possibilities include reflection, any data binding keyed by type name, or, if the class turns out to be a Unity component, its asset or script-file association. The data-store keys such as "Shop.BotClass" and "Shop.BotName" are plain string keys and are not tied to the class name, so they stay as they are. The same goes for the "HangarPrefabs/" bundle path. Other files beyond the four shop and garage screens probably call this class too, and the compiler will point them out.

Behaviour must stay identical. The same bots come back in the same order for a faction, and the same indices select them. The null and bounds checks around `availableBots` and `m_selectedBotIndex` are untouched. The setup calls still run in the same order before `SetStatsInfo`. Nothing about loading priorities or respawn-on-load changes either, since `AdvanceBundleLoad` keeps its body and only its parameter type name moves.

For verification, the first check is that the whole project builds with no remaining reference to `Cpkb`. Beyond that, a test should pin down that, for a given faction, the popup and the bundles screen put the same values into "Shop.BotName", "Shop.BotClass", "Shop.Price" and "Shop.Owned" as before. It should also check that the garage's ordered bot list and its purchase selection resolve to the same bot. An edit-mode test that opens the shop bot popup for a known bot UID and reads those data-store values back would catch an accidental change in wiring.